In the GUI composition code, two local variables have cryptic names: `w` holds the main window used for the seasonal card's in-front check, and `busyX` holds the process-usage source for the busy-programs view. They should get descriptive names so the wiring reads clearly and is easier to maintain. Behaviour must not change.

Right now `w` is a copy of `s.Window`, taken so the `InFront` lambda on `ChristmasViewModel` can check `IsActive` and `!IsMinimized`. `InFront` is null when there is no window. `busyX` is the pattern variable bound when `s.ProcessUsage` is not null, and it is passed as the first argument to `BusyProgramsViewModel`. Neither name says what it holds. `busyX` is especially unclear next to the `Busy` property it feeds. I'll rename them to `window` and `processUsage`, which match the source properties.

This is a pure rename. I'm keeping the local copy of `s.Window` rather than reading `s.Window` inside the lambda, because the closure should capture the value the null check ran against. I need to confirm neither new name clashes with another local or parameter in the method. A clash would be a compile error, not a silent change. The names only exist inside this method, so nothing else has to change. No new test is needed. The existing composition tests should still pass, and the in-front behaviour should still be true only while the window is active and not minimised.